Values that name a receivable, payable or advance type in everyday terms, such as "CuentasPorCobrar", "CuentasXPagar", "Cobrar" or "AnticipoDeClientes", do not resolve to the matching member of the account-type enum. They should map to the existing types, so that callers and stored data using these common spellings work without manual translation.

The enum in EvvaRex.Modelos.Shared.Enums has members such as CxCCuentaPorCobrar, CxPCuentaPorPagar, CxCAnticipo and CxPAnticipo, with Indefinido as the last member. Any name outside that set fails to resolve. Text coming from users or other systems probably uses the longer business names or the "X" abbreviation, and then lands on nothing or on Indefinido.

Rather than write a separate lookup table that needs its own upkeep, I want to declare aliases inside the enum, each set equal to its existing member. Enum.Parse then accepts them with no extra code, and because they share the underlying values, switches and stored integers keep working. Indefinido also keeps its value, since the aliases come after it and take explicit values. One edge case: ToString and JSON serialization of a value that has aliases may return any of the names sharing that value, so output names need a look. A test should parse each alias and check it equals its target member. It should also confirm that formatting the canonical members still gives the expected names.